A breaching round can damage the same room again on later frames instead of passing through a room it has already hit. This happens when the room's health collider is not a child of an object carrying RoomHealth. Each room should take the breaching damage only once per round, however its hierarchy is arranged.

In BreachingRound, the loop over tempHits decides whether a new hit repeats an earlier one. It does this by looking up RoomHealth on the parent of the hit collider's transform. The comment says tempHits holds the collider's parent room, so the lookup probably matches only when the health sits on a child of a RoomHealth object. If the health is moved under the ship root, the parent has no RoomHealth. The lookup returns null, the repeat is never found, and a round that lingers inside the room hits it again on every frame. I will look up Health on the collider itself, so the check compares the same object that was stored. I am keeping the existing null check on the parent, and I still need to look at the code that fills tempHits.

The existing test should pin down exactly this case. I will give the round a slow speed of 60 so it stays inside the room, which its ship holds, for several frames. I will also reparent the first room's roomHealth transform to the AI ship's root. The test's damage expectations then fail if the room is charged more than once.